The module keeps only seven filter context slots, indexes 0 to 6. Some part of the module needs an eighth context at index 7. Each context should still hold at most 10 characters. The module should run with all eight contexts available and not fail or misbehave when index 7 is used.

Today the constructor allocates GSFILTERCONTEXT as an array of 7 CrestronString entries. A loop fills each one with an ASCII string capped at 10 characters. That makes index 7 out of range. Any code that stores or reads a filter context at that index would throw or lose the value, and the need for it probably comes from filter handling elsewhere that I still need to check. The simplest fix is to grow the array to 8 and extend the fill loop to match, so every slot is initialised the same way. Sizing and loop bounds have to change together, or slot 7 would be left null.

I also need to update the comment so it says eight contexts, indexes 0 to 7. The 10-character limit and the encoding stay as they are. Other code that indexes GSFILTERCONTEXT, such as loops over its length or hard-coded counts, still needs a look so it stays consistent. A test should set and read back a filter context at index 7 and check that indexes 0 to 6 behave as before.